The lobby's waiting-room seats and the table score card's four seats each build a player profile with identical hand-written setup. The two copies can drift apart. Both places should produce the same seat profile from one definition, so a change to a seat only has to be made once.

Right now `ScenesLobby.Seat` adds a `PlayerInfoScript` named "Seat" plus the index under the parent. It gives it an Avatar sprite, Name, Score and Played text meshes, and a ScorePlate object, and it sets `_emptySprite` to a new `Sprite`. The score card setup in `ScenesTable` repeats exactly those steps inside its loop of four. I'll move that shared setup into a `Build.Seat(i, parent)` helper next to the other builders, so it sits with `Add`, `Sprite`, `Text` and `Obj`. I'm not giving it a join-button parameter. The join button only belongs to the lobby, so the lobby wrapper keeps reparenting `joinButton` under the seat and assigning `_joinButton`, including the null check. The score card loop then shrinks to assigning each `_players[i]`.

Child names and order have to stay the same, because lookups by name probably rely on them. A test should build both the lobby and the score card and check that every seat has all five children and a non-null `_emptySprite`. The lobby seats should still carry their join button.